The wobble animation state in the pack sticker class sits in single-letter fields: `r`, `p`, `ri` and `rt`. Next to `p0..p2`, `r0..r2` and `s0..s2`, it is easy to mix up the bob offsets with the fly-in positions, or the wobble pose array with the unused rotation fields. The comments already have to explain what `rt` means. I want these four fields to have descriptive names so the idle wobble logic reads on its own. The wobble timing, poses and offsets must behave exactly as they do now.

The class keeps the idle wobble in four terse fields. `r` is a three-element Quaternion array: tilted left, tilted right, then the resting rotation `rot`. `p` is a three-element Vector3 array of vertical bob offsets (-0.075, 0, +0.075) that get added to `p2`. `ri` indexes the current segment, and `rt` is the time that segment started. `Rotate()` lerps position and slerps rotation between entry `ri` and entry `(ri + 1) % 3` using `Mathf.Clamp01(t)`. Once `t >= 1.0f`, it advances `ri` and rolls `rt` forward so that any overshoot carries into the next segment.

The problem is only readability. These names sit right beside `p0, p1, p2`, `r0, r1, r2` and `s0, s1, s2`, which are the fly-in keyframes. So `p[2]` versus `p2`, or `r[2]` versus `r2`, is an easy slip. The meaning of `rt` is explained only in comments. I'll rename `r` to `wobblePoses`, `p` to `bobOffsets`, `ri` to `wobbleIndex` and `rt` to `wobbleSegmentStart`. Each name says what the field is in the wobble, and a shared "wobble" prefix groups the state together.

I could also fold `r0, r1, r2` into the same cleanup, or pull the wobble into its own small struct. I'll leave those alone. The struct would change layout and initialisation for no behavioural gain. The `r0..r2` fields may be referenced elsewhere, and I'd have to check that before touching them. Keeping this a pure rename means the review is a mechanical check.

Every use has to move together. That covers the initialisation block that fills the arrays and zeroes the index, and the body of `Rotate()`. It covers the re-enable path, which resets the segment start when `box != null`. It also covers the end of the fly-in in `Update`, where the card snaps to `wobblePoses[2]`, adds the `BoxCollider2D` and starts the wobble clock. The mid-flight `Quaternion.Lerp` toward the resting pose also reads the pose array. The comments that name `rt` need to say `wobbleSegmentStart` instead, or they go stale.

The fields are `protected`, so a subclass could reference the old names. Before I finish I need to search the project for subclasses of this class and for any other uses of `r`, `p`, `ri` or `rt` on it. Unity serialization is probably not a concern, because these are non-public fields without `[SerializeField]`. No prefab data should be keyed on them, but a quick check of the declarations is worthwhile. Since no other files change, any external reference would break compilation, so a clean build answers the question.

No logic changes, so tests should pin down that behaviour is identical. After the fly-in ends, the sticker should rest at `p2` with the resting rotation. Then it should step through the three poses, one second per segment, with the matching bob offsets. A long frame should carry its overshoot into the next segment. Re-enabling should restart the current segment rather than skipping poses. Comparing transform position and rotation at fixed `TimeManager.time` values before and after the rename would confirm it.